Several step tests end with the same closing sequence, copied by hand into each test. The drag gets one final rub, the test checks that `check2` has cleared, the touch is released, the engine runs for 1.02 seconds, and the test checks that the next step's object is active. Because the copies are separate, one can drift from the others without anyone noticing, and new step tests have to copy the block again. The last contact of a step should be checked one uniform way in every test, with each test still checking its own step-specific results.

Right now the hair-cutting test and the two fading tests each finish with the same lines. They call `Rub(drag.gameObject, Vector3.zero, 1)`, assert that `drag.check2` is false, call `Engine.Release()`, run `Engine.Run(1.02f)`, and assert `next.activeSelf`. The hair test differs a little. It folds the `check2` check into one assertion together with `strands.activeSelf`, and it checks the hair sprite between the rub and the release.

I'm pulling this into a static helper, `LastContact(Dragable2 drag, GameObject next)`, placed next to `Rub`. Its summary describes it plainly: the drag stops, and a second later the next step shows. The fading tests then collapse to a single call. The hair test needs some care. After the helper runs, it still asserts that the sprite is `scissors.tocMoi` and that `strands` is inactive. Both checks now happen after the release and the one-second run, not right after the rub. I'm assuming nothing in that second swaps the sprite back or reactivates the strands, and running the test will confirm it. The `check2` part of the old combined assertion moves into the helper.

I considered letting the helper take a callback to run between the rub and the release. That would keep the hair assertions in their exact old position. It adds machinery for one caller, though, and checking the end state after the transition is arguably stronger. The tests themselves still have to pin down the same things: `check2` drops on the final contact, and after release plus just over a second the next object is active. If other step tests elsewhere end the same way, they should move to the helper too.